Two small defects in SqlUtils2. First, the lazily built table of default parameter values can be initialized by several threads at once. That can corrupt the dictionary or throw duplicate-key errors under concurrent use. Second, the data reader's index bounds check lets an index of -1 through to the underlying reader instead of giving the reader's own clear "index does not exist" message. Both should behave predictably.

The DefaultParameterValues getter checks whether the static dictionary is null, creates it, and fills it with entries for int, char, Guid, byte and the other types. With no synchronization, two threads can both see null. One may then add to a dictionary the other is still filling, or a caller may get back a half-populated one. Since Dictionary is not thread-safe for writes, I'll guard the check-and-populate with a private static readonly lock object. A static constructor or Lazy<T> would also work. The lock keeps the existing on-demand shape with the least change, and the cost of locking a getter is negligible here. The return can stay after the lock, because once the dictionary is built nothing shown writes to it again.

In the reader's indexer, the guard rejects index >= FieldCount or index < -1, so -1 slips past and reaches dataReader.GetValue. The lower bound should be index < 0. A test should check that -1 and FieldCount both raise the "does not exist" exception. It should also check that 0 still returns a value, and that concurrent first access to DefaultParameterValues yields a complete dictionary.